The unit class sizes its shared CSV model tables with a literal 100. A doc comment is the only thing tying that number to Max.CSV_MODEL_NO, so the tables can silently fall out of step if the limit ever changes. In the damage calculation, the multipliers and the critical chance sit in unexplained one- or two-letter locals (npc, npk, k, j), which makes the formula hard to read or check against its comments. I want the table sizes to follow the shared limit and the damage code to say what each factor is. Battle results must stay exactly the same.

Today slgUnit declares CsvModelNo, CsvType and CsvCutIn as static arrays of 100 entries. A summary comment above them explains that 100 matches Max.CSV_MODEL_NO. That comment is the only link between the arrays and the limit. Any code that loops up to the enum value and indexes these tables relies on the two numbers staying equal. Sizing the arrays from (int)Max.CSV_MODEL_NO makes the link structural, and the comment has nothing left to say, so it goes. The cast is needed because Max is used as an enum here, the same way (int)Max.SPECIAL is used in the loops below. I should confirm that Max.CSV_MODEL_NO really is 100, so the allocation stays identical.

The NORMAL branch of the damage calculation builds three factors and one percentage. npc is the critical multiplier. It starts at 2.0, C_ATTACK raises it to 3.0, it falls back to 1.0 when the roll misses, and it is 3.0 on a SUPER critical. npk is the critical chance in percent: 5 plus m_CriticalUpRate times 100, plus 10 for RANGE1 and 5 for RANGE2. k is the attack multiplier: 1 plus m_AttackUpRate, with bonuses from the A_, H_, L_ and J_ specials, the last three depending on the defender's m_Kind. j is the defence factor: 1 minus m_DefenseRate, lowered by the defender's own specials according to the attacker's kind, and floored at 0. The comments already describe these roles in words, but the names do not match them.

I'll rename them crit_mul, crit_pct, atk_mul and def_mul. I'm keeping the existing structure rather than pulling each factor into its own helper. A refactor like that would touch the random calls and the assignment to m_Critical, and the ordering of UnityEngine.Random.Range calls matters for reproducing battles. A pure rename cannot change evaluation order. The worked example in the comment mentions "multiplier 1" and "k 1", so I'll reword it to use crit_mul and atk_mul. Its arithmetic stays as written: 0.2 * 72 * 4000 / 100 = 576, minus the 57 from the 10 percent correction, leaving 519.

The things that must not move are these. The int r declaration and the roll against crit_pct keep their strict less-than comparison. The one-in-three SUPER check on Range(0, 3) == 1 stays. The MAGIC branch still uses m_Brain and m_BrainCorrection instead of m_Power and m_PowerCorrection. The floor on def_mul stays before the final multiply, and the 99999 cap comes after it. The float-to-int truncation points must also stay where they are, or damage could drift by one.

The same kind of magic number appears in the battle code. There, loops over units stop at 70, effect-slot searches stop at 110, and CreateUnit receives raw model ids 99 and 100 and a type of 3. Those should be expressed through the shared limits and the Battle3D enums in the same pass, so the code uses one convention throughout. I still need to check that those named values exist, or add them, and that each one equals the literal it replaces.

For testing, the case with critical false is deterministic and easy to pin down. For a fixed attacker and defender, m_Damage should equal the value computed before the rename. That includes the 576 to 519 example, a defender whose specials push def_mul below zero and so yield zero damage, and a result clamped at 99999. For the critical path, seeding UnityEngine.Random and comparing against the old output covers crit_pct and crit_mul. A small check that the three CSV arrays have length Max.CSV_MODEL_NO completes it.